PDF strings with backslash escapes come out wrong. An escape such as \101 or \050 should be read as up to three octal digits, but today the digits are read as decimal on one path and hex on another, and 8 or 9 are accepted as escape digits. Hex-encoded text after the four-character marker breaks when its length is not a multiple of four. Non-ASCII characters are lost when an encrypted non-Unicode string is written. Comparing two strings throws if the first one's text is null. Strings need to round-trip correctly through parsing, encryption and equality.

The string code handles backslash escapes in three places. Two parsing loops collect up to three characters while char.IsDigit holds. One then converts them with int.Parse as a decimal integer, and the other with NumberStyles.HexNumber. A third loop, the one that fills g, also stops on char.IsDigit. The PDF escape is octal, so \101 should give 'A', but today the first path gives character 101 and the second gives 0x101. Accepting 8 and 9 also means an escape followed by a literal digit swallows that digit. I'll make all three loops accept only '0' through '7' and convert with Convert.ToInt32(d, 8). The short-group prefix and the existing catch blocks stay as they are. A FormatException on the second path still surfaces as a PDFException.

The branch that removes a four-character marker and then reads the rest as hex takes its length from c.Length. It probably consumes four hex digits per character, so a trailing partial group either reads too little or fails. Padding the remainder on the right with '0' up to the next multiple of four matches how PDF treats a truncated hex string, where missing digits count as zero. I'd rather pad here than add remainder checks inside the decode loop. An empty remainder stays empty.

On the write side, a non-Unicode string is turned into bytes with Encoding.ASCII before EncryptObject. That turns every character above 127 into '?', so the encrypted output differs from the unencrypted one. The file's ToBytes helper probably maps each char to one byte, the same as the plain write path, but I still need to check that it does. Finally, Equals calls text.Equals(a.text), which throws when text is null. Using string.Equals keeps the same ordinal result and treats two nulls as equal.

Tests should pin down the following. \101 and \050 decode to 'A' and '(' on each parsing path. \18 decodes as \1 followed by a literal '8'. A marked hex string whose remainder has six digits pads out to two characters. An encrypted non-Unicode string with a Latin-1 character decrypts back to the same byte. Equals on two instances with null text returns true without throwing.